Several test files each repeat the same reflection workaround around SesionEmpleado.Entrar. It saves and restores the configuration system so that starting System.Web does not swap the test's own configuration for a site's hosting. This copied code is easy to get wrong or forget. The test helpers should give one way to enter a page that keeps the test configuration in place.

Today this lock block in the Tableros tests reads the private static configSystem field of ConfigurationManager through reflection. It keeps the value, calls SesionEmpleado.Entrar(sesion, ruta), and then writes the value back. The reason is that System.Web, once started, answers ConfigurationManager from a site's hosting, and a test has none. The same four lines, with small differences in the comments and in how the types are qualified, also sit in the Administracion, Informes and Facturacion tests. That is why I want them in one place instead of copied again each time a test needs a session.

I'll add a static EntrarConLaConfiguracion(ObjSession, string) next to Entrar in SesionEmpleado. It does exactly the save, enter and restore, and each call site becomes one line. I am adding a new helper rather than changing Entrar itself. Other callers of Entrar may rely on it leaving configSystem alone, and that still needs a look. One edge case stays as it is: if Entrar throws, the field is not restored. After the change, the ConfigurationManager and BindingFlags usings in each file may no longer be needed. A test should check that ConfigurationManager still returns the test's own settings after entering a page.